In the generated report's inrush section, choosing certain transformer-combination options with a single transformer prints the earlier transformer-test note a second time, as if it were the formula caption. When no inrush formula applies, nothing should be printed there, so the duplicated note disappears.

The caption block picks a formula string according to comboBox_trafo_conta.SelectedIndex. Indexes 0–2 give a "Total" formula and 3–5 give a "Parcial" one. The paragraph is then always added from text using the "Text2" style. With indexes 1, 3, 4 and 5 and a single transformer, no branch assigns text. The variable still holds the transformer-test note written earlier, so that note gets emitted again. The root cause is that text is reused without being reset.

I clear text before the selection and only add the paragraph when text is non-empty. I don't add a formula for the single-transformer case, because none makes sense there. The blank paragraph that follows still gets added unconditionally. A test should cover a single transformer with index 1 and check that the note appears once and no formula caption appears. Indexes 0 and 2, and multi-transformer cases, should still print their formulas.